Tidy up the fallback-font handling in the PDF text block reflow service. The comment about keeping a reflowed paragraph inside its original block contains a typo. The fallback font size limit is buried as a one-off literal inside a single method. The limit should live in one shared place so it cannot silently drift.

When no glyph typeface is cached, the fallback path builds a FileInfo for the resolved font. It declares a local constant of 32L * 1024 * 1024 and throws PdfDocumentCompatibilityException if the file is missing, has length zero or less, or is larger than that limit. Because the limit is local, any other size check for the same font data has to repeat the number, and the copies can diverge. I want the check to use a class-level MaximumFontBytes instead. That constant probably needs to be defined or confirmed elsewhere in the class, and I need to verify it keeps the same 32 MiB value so behaviour does not change.

The comparison stays strictly greater-than, so a file of exactly the limit is still accepted. A test should pin this down: a font file of exactly MaximumFontBytes passes the size check, one byte more throws, and an empty or missing file throws the "unavailable or too large" message. While I'm here, I'll also fix "pataragraph" in the baseline comment. That is a text-only change.